Two problems appear in debt collection and receipt handling. First, a debt query run with operation type 3 is not filtered by the subscriber's registry code (SICILKODU), unlike types 1 and 2. It therefore looks at records that do not belong to the subscriber. Second, when a discounted receipt line is followed by a separate VAT line, the cancelled VAT and cancelled total recorded for the discount are wrong. They are computed from the main line's own VAT and not from the VAT actually paid. Both should give correct, subscriber-scoped figures.

In the debt query for BEYANTIPI 21, the SICILKODU filter is added only when pBorc.IslemTuru is 1, and again inside the IslemTuru 2 branch, which applies extra conditions. Type 3 gets no filter at all, so the query returns every matching row across subscribers. Type 3 probably wants the same plain registry-code restriction as type 1, so I am widening that condition to cover 3 and leaving the type 2 branch alone.

In the receipt loop over dListeMakbuz, the cancellation detail sets IptalKdv to rec.IndirimOncesiKdv minus rec.Kdv, and IptalToplam to IndirimOncesiToplam minus rec.Toplam. When VAT is paid on its own line, and the next list entry has TutarSekli == 2, the paid VAT lives on that following line. rec.Kdv is then not what was paid. I need the current position, but the loop is a foreach, so I am adding an index counter that increments at the top of each iteration. The counter has to be incremented before anything else in the loop body that might skip ahead. I check whether that body contains any continue, since an early skip would leave the counter out of step.

With the index, I read the next element's Kdv only when nListeIdx + 1 < dListeMakbuz.Count, so the last line never goes out of range. Otherwise I fall back to rec.Kdv. The paid total becomes rec.Toplam with rec.Kdv swapped for the paid VAT, so IptalToplam stays consistent with IptalKdv. When there is no separate VAT line, the results match today's. Tests should cover three cases: a discounted line followed by a TutarSekli 2 line, the same line as the last entry, and an IslemTuru 3 query that returns only that subscriber's rows.